Asteroid mining has three problems. Mining the first asteroid resets the base reward value even when that asteroid is a special one. When no alloy pick happens, the fallback always gives resource 30 instead of a random unlocked ore. A respawned asteroid can come back still faded out from the previous fade. Each should behave correctly.

In the mining path, the check on asteroidsMined == 0 triggers RecalculateBaseRewardValue regardless of specialAsteroidBool. A special asteroid then resets the base reward, even though special asteroids are valued separately later. I'll add !specialAsteroidBool to that condition. The resource pick has a bug in its non-alloy branch: it hardcodes 30, which is the alloy range's floor, so ore is never given. It should be UnityEngine.Random.Range(0, homebase.maxOreUnlocked + 1). The int overload excludes its maximum, so the +1 makes the highest unlocked ore reachable. This matches the corrected ore range in the colony request code.

For the spawn, I think the AsteroidFade coroutine leaves the chosen slot's image alpha at zero, probably via CrossFadeAlpha. Reactivating the object doesn't restore it. So I'll set asteroidImage[asteroidPicked].canvasRenderer alpha to 1 on spawn. A test should check three things: a special first asteroid doesn't change the base reward, ore results stay within 0..maxOreUnlocked, and a respawned asteroid is fully visible.